Exporting trade simulation settings to Excel through the batch configuration template loses most of the configuration. The template's Simulation Settings sheet lists only the core settings (entry, side, hold period, dollars per trade, dates, symbol list and a few more). Stops, targets, position sizing, equity, commission, scale-in, ranking and market timing have no row, so the exporter drops them without a word and the batch reads them back as defaults. The template should carry a row for every setting the exporter writes and the batch reads, so an exported configuration comes back whole.

Today writeTradeSimulationBatchConfig builds the Simulation Settings sheet from one two-column table of setting name and sample value. It writes the names down column B and the sample configuration in column C, then defines ER_SETTING_HEADER_RANGE over column B, from row 2 to the row of the last entry in that table. The exporter looks up each setting name in that range with a whole-cell match and, when it finds nothing, skips the setting. Every setting missing from the table therefore never reaches the workbook, and the batch reader has nothing to read back. The cause lies in the template, not in the exporter: the header range is simply too short.

I will keep the existing table and its sample values as they are, and add a plain list of the remaining setting names: the scripted entry and exit, the entry condition parts, the exit script, the price, percentage, trailing, first-unprofitable and max-hold stops, the stop and target scripts, the profit stops, the equity and sizing options, commission, max open positions, duplicates and the five scale-in percentages, the risk-free rate, the rank selectors, the comparison symbol and the market timing fields. They go below the existing rows in column B with nothing in column C, and ER_SETTING_HEADER_RANGE grows to end at the last of them. I could give each one a sample value in the table, but a blank cell lets the sample configuration keep its defaults and stay a small example. The date format on C13:C14 stays put because the dated rows do not move.

The main risk is spelling. The lookup matches whole cell values, so every name I add has to equal the string the exporter writes and the batch wrapper reads, not the C# property name. Some property names are unclear (UseMaxOpenPostions, MaxPositions, StartingEquity, RiskFreeRateOfReturn, UseRiskOffRule) and likely map to other column names such as UseMaxOpenPositions, MaxOpenPositions, InitialEquity, RiskFreeRate and UseMarketTimingModel. I still need to check each one against the exporter's name table. The market timing excluded symbols are a list, so the way the exporter joins them into one cell also needs a look. I also need to confirm that the reader treats a blank cell as "use the default" rather than failing on it.

The exporter changes with this. It should warn instead of skipping silently when a name has no row, so any future gap shows in the log. It should delete the template's Scripts sheet so that "Template.Rise" does not carry over. It should also clear the configuration columns from the top row, because the sample configuration's name sits above the header range and would otherwise remain.

A test should build settings that move many of these values away from their defaults: short side, percentage stop, stop script, shares per trade, starting equity, commission, max positions, a scale-in percentage, the risk-free rate, simulation dates and market timing with excluded symbols. It should export them with CreateBatchConfigWorkbook and read them back through TSBatchConfigWorksheetWrapper, expecting exactly one configuration. Every property should compare equal, the excluded symbols should come back in order, no Scripts sheet should remain and no cell should still hold "Rise".